The teaser module no longer matches the shared enums for response source and teaser state. Those enums now use the names Network and Inner for where a result came from, and Added, Updated and Deactivated for how a teaser changed. As a result the module either fails to build or checks the wrong values. Confirming a fresh teaser set to the server, clearing and re-caching changed teasers, and the silent store purchase from a teaser action should all work again, the same way the message module now does.

Right now the teaser module sends its confirmation request only when `ResultAccessMode` is `DataAccessMode.Cache`. It picks changed teasers by `Condition.Changed` and new ones by `Condition.Created`. None of these names exist any more: `DataAccessMode` has only `Network` and `Inner`, and `Condition` has `Added`, `Updated` and `Deactivated`. The teaser provider already marks results `Network` in online mode and `Inner` when it falls back to the cache. It tags a teaser found in the existing cache as `Updated` and an unknown one as `Added`. The message module confirms on `Network`, and I want the teaser module to do the same. That way the confirmation goes out only when a fresh set actually came from the server, never for a cache-only result.

The mapping follows directly. `Changed` becomes `Updated` and `Created` becomes `Added`. The deleted list stays deleted teasers plus updated ones, so stale copies get cleared before the re-cache. The re-cache set stays added or updated teasers that have `IsNeedCache` set. A teaser served unchanged from the cache has the zero condition, so it falls into neither set, which is the intent. `Deactivated` plays no part here, and I am leaving it alone.

The store call passes a named argument, `isUnscheduled: false`. The store provider's `BuyAsync` probably calls that parameter `necessaryShowPopup` now, but I still need to check its signature before I rename the argument.

A test should cover three cases. A network result with one added and one updated teaser should trigger the confirmation, delete the updated teaser, and re-cache both. An `Inner` result should send no confirmation. A teaser action with an argument should reach `BuyAsync` with the popup flag false.